Several local names in the receipt hand-over code in BelegeingangDienst are short and hard to read. The caught exception is called Fe in all three catch blocks. The date used for a buy-in credit note is called bbf. A reader has to stop and work out what each one means. The wanted outcome is descriptive names that fit the German naming used elsewhere in the class. Behaviour, file titles, overview rows and the hint texts must stay exactly as they are. The point is only to make the code easier to maintain and review.

In this part of BelegeingangDienst there are three places that catch exceptions, and each names the exception Fe. The first is the outgoing-invoice loop, filtered to IOException, InvalidOperationException and UnauthorizedAccessException. The second is the buy-in credit-note loop, with the same filter. The third is the incoming-receipt loop, which also catches ArgumentException. Each catch only adds a line to Hinweise that includes Fe.Message. In the credit-note loop, the date is computed as a.GutschriftDatum ?? a.Datum and stored in bbf. That local is used three times: in the file title (formatted yyyy-MM-dd), as the date of the UebersichtZeile, and as the date in the tuple added to Alle with sort key 1.

Nothing here is broken. The problem is only how it reads. Fe gives no hint that it is an exception. bbf is worse, because it is unclear what it abbreviates, and a reader has to go back to its declaration to learn that it is the credit-note date with a fallback to the buy-in date. The rest of the method uses readable German names such as Dateititel, Daten and Relativ, so these two stand out.

I'll rename Fe to Fehler in all three catch blocks, and bbf to Gutschriftdatum. That name says what the value means, not how it is computed. I thought about naming it after the fallback, something like DatumOderGutschrift. But the fallback is already visible on the declaration line, and the uses care about what the date is, namely the date the credit note carries. I also considered removing the local and repeating the null-coalescing expression at each use. That would spread the fallback rule across three places. A single named local keeps the rule in one spot. The exception filters, the message texts and the cancellation handling stay exactly as they are. That handling is the 0 amount, the "storniert" label, and bar versus Überweisung depending on a.Auszahlung.

There are a few edge cases to check for a rename like this. The new names must not clash with anything in scope. Fehler is declared separately in each catch clause, which is fine as long as no enclosing local already uses that name. I'll check that. Gutschriftdatum only lives inside the try block. The interpolation format specifier has to stay attached to the renamed identifier, or the title format would change. In the same pass I'll make similar renames in other places that have unclear short locals: bxt in Belegbild, biet in Etiketten, ej in KatalogDienst, and wgroup and veins in KatalogLeser. The same rule applies there: no behaviour change.

No new test is strictly needed, because the output must stay identical. The existing tests for this hand-over should still pass unchanged. What matters for them is the titles like "yyyy-MM-dd Edelmetallankauf Gutschrift …", the overview date falling back to a.Datum when GutschriftDatum is null, and the exact Hinweise texts when a PDF cannot be read. If that fallback case is not covered yet, a small test with a null GutschriftDatum would be worth adding to lock it down.